Copying a ValidValues wrapper from another one fails when the source's underlying interface is null. It also does needless COM work when that interface is an ordinary managed object. A null should simply carry over, and a managed object should be reused as-is. A real COM object should still get a reference of its own, matching the other wrappers.

The copy constructor takes COM_INTERFACE from the ValidValues it is given and calls Marshal.GetIUnknownForObject on it straight away. Only afterwards does it check Marshal.IsComObject to choose between GetTypedObjectForIUnknown and the object itself. A null source therefore throws inside GetIUnknownForObject. A managed implementation gets a COM-callable wrapper made and released for nothing. I want to check both conditions up front. Only when src is non-null and a COM object do I take the IUnknown, get a typed object for it, and release the IUnknown. Otherwise src goes into m_Impl unchanged.

A null check alone, like some sibling constructors had, would still do the pointless IUnknown round trip for managed objects. So I fold IsComObject into the same guard and apply the same shape to the other wrappers. The cast of impl to ValidValues is untouched, so any other IValidValues implementation still throws InvalidCastException.

Tests should pin down three cases. A null COM_INTERFACE yields a wrapper without throwing. A managed implementation ends up as the very same instance. A COM source yields a copy whose Dispose leaves the original usable.